A guard who joins the lord's service partway through a season is judged unfairly on pay day. He collects his pay from the lord's chest for the days he actually served. Yet when that pay is weighed at the end of the day, he is checked against the whole season's minimum. A small but generous part-season payment is therefore treated as underpaid, when it should count as satisfying or better. Pay happiness should reflect the share of the season the NPC worked, at both the lower and upper thresholds. There should also be coverage for the full pay-day flow.

In ActiveNPC's pay evaluation, targetMin and targetMax come from demesnePayHappinessThreshold and demesnePayMaxHappinessThreshold. Both are multiplied by highCouncilPayMultiplier when the NPC is paid by the High Council. The branch choice then compares demesnePaymentReceived to the raw targetMin. The comment inside the underpaid branch describes a work-scaled formula: receiving 10 against a min of 40 at 0.5 work gives 10/20 - 1 = -0.5. So the scaling by percentageOfWorkDone is expected inside the branch, but the guard that selects the branch ignores it. Someone who served one day out of the season can be paid well above the prorated minimum and still be sent down the underpaid path, where the result no longer means what the comment says.

The fix is to compare against targetMin * percentageOfWorkDone, so the branch test uses the same prorated figure the formula inside it uses. I could instead prorate targetMin and targetMax once where they are computed. But the branch bodies probably already apply percentageOfWorkDone themselves, and scaling twice would be wrong. Changing just the condition keeps the bodies as they are. A zero percentageOfWorkDone would make the prorated minimum zero, so any payment skips the underpaid branch. That seems reasonable, but I should check how the other branches handle a zero denominator.

The test should cover the whole flow. It opens the DayGuard and Cooks work groups and sets the guard's individual pay to 150. A warehouse zone gets a chest holding 100 money, and tomorrow is made the payment day. After the morning, GetDemesnePrivatePaymentToCollect should be 10, one day's share of 150 over the season's 15 days. Within two hours of five-minute steps he should have collected it. He should then hold 10 money, and the chest should be down by 10 per guard.

Next, the test sets the thresholds to 40 and 100 and moves the clock to 30 seconds before the day ends, then runs one minute. Prorated over one day in 15, 10 is above the maximum, so GetDemesnePrivatePayTargetDistance should be exactly 1. The payment to collect should stay at 0, and no exceptions should be logged.